When a choice is highlighted by swiping to one side, swiping to the other side only clears the highlight back to the center, so the player needs two swipes to switch sides. A swipe toward the other side should move the highlight straight to that choice.

Right now TouchControl works out a sendChoiceEvents flag each time a press starts. The flag is true only when there is no MessageProgression instance or its currentState is Center. When a drag starts while a choice is already highlighted, the flag is false, so neither OnSwipeSelected nor OnSwipeComplete fires for that whole drag. The existing comment says this on purpose: such a drag only takes the highlight back. That suppression is the cause. I will drop the flag and always send the selection and completion events. Then a drag from LeftHighlight toward the right reaches the same code path as a drag from Center. I prefer this to adding special-case logic for the reverse direction.

I still need to check how MessageProgression handles OnSwipeComplete when it arrives while a choice is already highlighted. It should go to the new side rather than fall back to Center. The test that expected Center after "swipe left" then "swipe right" gets a new name. It now has to assert RightHighlight. The rest of the test still has to show that swiping left again and confirming picks the option and shows "Well dragged."